The Captain last-stand test only checks that the HiddenInvincibility buff is there. It never shows that a second hit is actually blocked, or that the invincibility runs out before the heal. The test should pin down real, timed invincibility.

At present the test deals 500 damage, checks that health stays at 1 and that the captain has HiddenInvincibility, then moves Time.time forward by 2 seconds and ticks. It then expects health to be 26, which is 1 plus 25% of the 100 max health. That only proves the buff is present. It does not prove the buff does anything, and it does not exercise the timed-buff countdown. The other test files have the same change going on: buff checks are being swapped for real TakeDamage checks, and Destroy calls now need DestroyQueued. So the test harness probably now applies invincibility and timed buffs for real.

I will deal a second 500-damage hit while the buff is up and assert that health is still 1. Then I will run captain.FixedUpdate 80 times. The comment says that is 1.6 s, so I infer a 0.02 s fixed step, which outlasts the 1.5 s invincibility. After that comes the existing Tick and the 26-health check. Advancing Time.time alone probably no longer ends the timed buff.